When a player picks a campaign target from the legion info screen, the city picker filters by city type (in/out or out-only cities). It should instead offer only enemy cities the legion can actually reach, so players cannot pick friendly or unreachable targets.

Right now the legion info panel wires up the city-select panel with OnSelectCityDelegate and lstCantSelectCity. It then calls SetCondition with two city-type values, GAME_DEFINE.CITY_TYPE.CITY_IN_OUT and CITY_OUT. That filter says nothing about who owns a city or whether it can be reached. A type-based rule can still offer the player's own cities, or ones with no path to them. Adding more type values would not fix that. The picker needs to ask about ownership and reachability.

I'll keep the same SetCondition call. I'll pass GUICitySelect's CONDITION_IS_CAN_MOVE and CONDITION_IS_ENEMY instead of the city types. The delegate and lstCantSelectCity stay as they are, so explicitly excluded cities still remain blocked. I still need to check in GUICitySelect how SetCondition combines several conditions. They must be ANDed, or an unreachable enemy city or a reachable friendly one would slip through. Nearby code is also moving off ad-hoc enums onto GAME_DEFINE constants, so the CITY_TYPE enum probably needs a look too. A test should confirm that only reachable enemy cities can be selected, and that cities in lstCantSelectCity stay blocked.